The default TTL and default MX preference for DNS records are repeated as bare numbers in several places, for example in the Namecheap request builder and response parser and in the record command. A change to a default can easily miss one of them, so that records are sent, read and added with different values. Each default should be defined once and shared by all of them.

In NamecheapDns, the setHosts parameter builder writes MXPref as the record's MxPref or 10, with a French comment saying 10 is used when absent. When parsing getHosts, a host whose TTL attribute will not parse falls back to 1799. RecordCommand repeats both numbers when it builds an added record, and it checks --ttl against 60 and 60000 written inline. If one copy changes and the others do not, a parsed record and a newly added one quietly end up with different defaults. I am placing the values on DnsRecord as DefaultTtl, DefaultMxPref, MinTtl and MaxTtl, because every caller already works with that type. A separate constants class would only add one more place to look.

Behaviour stays as it is. MXPref is still only parsed for MX rows and stays null for the rest, and the new constants must keep the values 1799 and 10. The same pass makes similar literals in ConfigCatalog and DnsDebugLog point to their owners. Tests should check that a host with a missing or non-numeric TTL parses to DefaultTtl, and that a record without MxPref is sent with MXPref equal to DefaultMxPref.